When the server can't write its data file, edits to the program list are silently lost. No one is told the save failed, and changes disappear after a restart. Users should get a visible error whenever saving fails, so they know their changes were not kept.

The form calls _dbConnector.DBSubmitChanges() after removing entries, after enabling or disabling them, and after inserting or updating an app. The connector writes the dataset to XML inside a try/catch. The catch swallows every exception, and the method returns void, so callers cannot tell success from failure. I'll have DBSubmitChanges return a bool: true after WriteXml completes, false when the catch runs. Surfacing the exception itself would push file-I/O handling into every UI call site. At each of the three call sites I'll check the result and show MessageBox.Show(Properties.Resources.ErrorSavingData). That resource string still needs adding.

RefreshList and the warning panel keep running after a failure, as before. The third call stays inside the null check on _dbConnector. The connector's test should assert true on a normal save. It should also assert false when the data file path is occupied by a directory, then clean up that directory.